The v16 item service's FindItemRevisionsBySearchConditions still accepts the older v16 search condition type, while other services now use the v17 one. Callers should be able to pass v17 search conditions here too, so that search behaves the same across services.

Right now FindItemRevisionsBySearchConditions in the v16 item service takes an array of Objects.v16.SearchCondition. It converts that array to Core.Objects.SearchCondition with v16.SearchCondition.FromArray before running the core search, which only works on core types. The change order search and at least one other service are being moved to Objects.v17.SearchCondition. That leaves item revision search as the odd one out, so a client that builds v17 conditions can't reuse them here.

The smallest fix is to change the parameter type to the v17 SearchCondition and call the v17 FromArray to get the core conditions. Sort conditions stay on v16, as does the rest of the signature, including the bookmark and SearchStatus. I'm not adding a `using` alias in this file. I'll write the fully qualified v17 name, so the unqualified v16 names in this namespace stay as they are.

This changes the service contract. Callers and generated proxies probably need updating, and I still need to check that v17 FromArray maps every property v16 did. A test should confirm that a v17 condition passed in reaches the core search with the same meaning, and that a null array is handled the way it was before.